Code that works with Exchange mail parameter types refers to the members of the interop enum `ADM_EXCHANGE_MAILPARAMSTYPE_ENUM` by a mix of names. Some are short or old, such as the plain mailbox and resource mailbox names, `MBX`, and separate contact, group and distribution-list names. The recipient-location enum has the same mix. These references should all use the enum's single, prefixed naming, so the code builds against the interop definitions. Mailbox-setting wording, parameter validation and recipient-type mapping must behave exactly as before for mailboxes, resource mailboxes, mail users and groups.

In this operation class, the action-name code picks `ModifyMailBoxSettingsPresentCapitalized` when `MailParametersType` is the mailbox or resource-mailbox value. `ValidateMailParameters` throws `NotExchangeRecipientException` in two cases: with `ErrorUserHasNoMailbox` when mailbox parameters are applied to a mail user, and with `ErrorOperationParametersIsSupportedForMailEnabledUsersNotMailboxUsers` when mail-user parameters are applied to a mailbox. The action-name code compares against `ADM_EXCHANGE_MAILBOX` and `ADM_EXCHANGE_RESOURCE_MAILBOX`, and `ValidateMailParameters` compares against `ADM_EXCHANGE_MAILBOX`. Other code, such as the PowerShell builder switch, already uses `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`. So the same enum is being reached through two naming schemes.

I am moving every reference to the `ADM_EXCHANGE_MAILPARAMSTYPE_` names: MAILBOX, RESOURCEMAILBOX, MAILENABLEDGROUP and MAILENABLEDCONTACT. For locations I am using `ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE`. I could instead keep the old names as aliases with the same values in the interop enum. I am not doing that, because duplicate members in a COM-facing enum leave two spellings for every comparison and `switch`, and the mismatch comes back. Renaming at the call sites keeps a single vocabulary.

The changes must stay in step across files. The recipient-type mapping has to return the same members that this class and the builders and persisters compare against. Otherwise a resource mailbox could slip past the mailbox-wording check, or unified groups could miss the group builder. I am leaving `ADM_EXCHANGE_MAIL_USER` as it is in this file. I still need to check that the member still exists under that name and was not moved to the prefixed scheme too. The delivery-options code that writes forwarding only for mailboxes also needs its `MBX` comparison updated.

Tests should pin these down:
- A room or equipment mailbox still gets the mailbox wording, and a group or mail user gets the mail-settings wording.
- Mailbox parameters on a mail user throw `ErrorUserHasNoMailbox`.
- Mail-user parameters on a mailbox throw the other message.
- `UnifiedGroup` and `MailGroup` both map to the mail-enabled group type.
- Forwarding options are still written only for mailboxes.